The local that holds the result of ReadVolumeThreshold is named differently in each file: `array`, `f`, `ftmp` or `floatArray`. These vague names make the threshold handling harder to read and compare across files. The variable should have one consistent, descriptive name everywhere, with no change in behaviour.

In this file, both places that refresh the input range call NewMainForm.Instance.ReadVolumeThreshold() when the instance is non-null. They store the result in a local called `array`, then take index 0 as inputMax and index 10 as inputMin. The sibling files do the same work under the names `f`, `ftmp` and `floatArray`. One of them reads index 1 rather than index 10 for the minimum. The generic names hide what the array holds and make these copies look less alike than they are.

I am renaming the local to `thresholds` in every copy and leaving the indices, the null check and the QueryVolume/StartQueryVolumeTimer calls exactly as they are. A shared helper could remove the duplication. However, the minimum index is not the same across files, and a helper would change structure rather than just naming, so I am keeping this to a rename. The existing comment about needing at least 11 entries still holds. No new test is needed. Any existing check should still see the same inputMax and inputMin values after the rename.